The logging calls in the OCR wrapper class VaxOcr1 still use the older log-level names, LOG_LEVEL_INFO and LOG_LEVEL_ERROR. The rest of the ALPR code is moving to a shorter, unified set of names such as LOG_INFO and LOG_ERROR. As long as this class keeps the old names, it won't match its neighbours, and it may fail to build once those names go. The messages logged during initialization and shutdown should stay the same, and so should their severities.

VaxOcr1 logs in three places. Initialization logs "Initializing OCR engine...". The result is then logged either as "OCR engine initialization... OK" or, at error level, as "... FAILED", followed by a throw that carries _ocrID. The shutdown path logs "VaxALPR is not running" when _isRunning is False, otherwise "Shutting down OCR...". Every one of these calls passes a VaxLogLevel member with the LOG_LEVEL_ prefix. Other classes are being moved to LOG_INFO, LOG_ERROR, LOG_DEBUG and LOG_FATAL; VaxAlprOper and ThreadAlprAsynchro, for example, drop LOG_TO_CONSOLE and LOG_DEBUG_04. So this file has to follow, or it will probably stop compiling when the old members disappear.

The fix is a one-to-one rename that keeps each severity as it is: INFO becomes LOG_INFO and the FAILED message stays at LOG_ERROR. VaxAlprOper logs its own FAILED line at LOG_INFO, but I don't want to demote the error in this class just to match that. Only the enum member names change. The message text, the order of _isRunning = False relative to the engine calls, and the throw with the error code all stay as they are. I should still look over the rest of the project for leftover LOG_LEVEL_* references. A build is the main check. Beyond that, a test could confirm that a failed initialization still logs at error level and still throws with the _ocrID code, and that calling shutdown twice only logs the not-running message.